Dragging the camera with a finger is unreliable: the code treats the touch id it receives as a position in the current touch list, but it is a finger id. When the two differ, the drag follows the wrong finger or fails outright. Camera drag should always follow the finger that started it.

When a drag starts, and on every frame after, the camera controller reads the finger position with Input.GetTouch(touchID). A touchID of -1 means mouse input; any other value probably comes from InputProcess as a finger id, not an index. GetTouch takes an index into this frame's touch list. Once a finger lifts, or ids no longer match list positions, that call can return the wrong touch or throw an out-of-range error. The start position and m_Diference are then wrong, and the drag jumps or stops.

The input layer probably already keeps a position for each finger id in App._Instance.m_Inputs.m_MousePos. So I read from there in both places and correct the comment. I could instead search Input.touches for a matching fingerId, but that repeats what the input layer already does and skips it as the single source of positions. I still need to check that m_MousePos is indexed by finger id and is large enough for every id it can be given. The mouse path stays the same. A test should drag with finger 0 and check that the camera follows the finger from start to release.